When a user closes a layout configuration that has unsaved changes and answers "No" to saving, the changes are dropped from the file, but a layout created during that session stays referenced. It is still listed among the layout manager's layout documents and still appears as a child under the configuration's Layouts node in the tree. After discarding, the configuration should hold exactly what its file holds, with no leftover layout documents or tree entries for the discarded layouts.

Today, when the save question is answered with IDNO, the close routine sets doClose and immediately reloads the active configuration from its file. It unhooks SignalBufferSizeChanged, calls Load with a fresh serializer, and hooks the handler again. Load probably only replaces the configuration's content. Whatever the configuration had already registered elsewhere, such as layout documents in the layout manager and child nodes under Layouts, is never released. So the file ends up empty, but the discarded layout lingers in memory and in the tree.

I'll stop reloading at the point of the answer and only remember that a reload is needed. The reload then happens in the close branch that keeps the reference, the one without CloseOptions.RemoveRefernece. There I first capture ActiveLayoutConfiguration and compute the file path while the name is still available. Then I call RedeemInternalMembers to drop everything the configuration registered, restore ActiveLayoutConfiguration, load from the file, and subscribe SignalBufferSizeChanged again. I don't unsubscribe explicitly, on the assumption that RedeemInternalMembers already does; I still need to check that, or the handler will be attached twice. When RemoveRefernece is set, no reload is needed, because the configuration is going away anyway. Doing the reload after the references are gone is better than trying to patch up references around the old in-place Load.

The existing discard test already checks that no question is repeated, that the Layouts element in Cfg.xml is empty, and that the children are no longer accessible. It should also assert that Active.LayoutManager.LayoutDocuments is empty and that the Cfg.xml/Layouts link has no children, which shows that the discarded layout is truly no longer referenced.